In BubbleManager.playBgAndMusic, the local variable that decides a level's visual theme is called `num`. That name says nothing about its role. The value chooses which scenery effect turns on (snow, volcano or cloud), whether the Christmas tree shows, and which entry of game_bg_sprite becomes the background. Anyone adding level ranges or themes has to work this out from the comment and the branches. Please give it a clear name and update the comment to match, with no change to which theme, music, effects or background any level gets.

At present playBgAndMusic starts a local `num` at 1. It then runs a long chain of level_number ranges. Each branch sets `num` to a value from 1 to 5 and plays the matching gamebgclip through AudioManager. Afterwards, `num` 2 turns on effect_snow, `num` 4 turns on effect_huoshan, and any other value turns on effect_cloud. Values 1 and 2 also turn on CharistmasTree. Finally, the SpriteRenderer on game_bg gets game_bg_sprite[num - 1]. The existing comment already explains that the variable "picks the theme", which shows the name does not carry its meaning.

The issue is readability only. `num` appears about twenty times, and every reader has to map it back to "theme" in their head. The task is to rename it to `theme` and reword the leading comment so it says the variable is the theme (1..5) instead of explaining what `num` means.

I'm keeping this a plain rename. I'm not turning the range chain into a lookup table or an enum, even though the repeated branch pairs (theme with its matching gamebgclip) invite it. That would change structure and risk shifting a boundary by accident. An enum would also complicate the `theme - 1` index into game_bg_sprite. A rename can't change behaviour, so it's easy to review.

I need to keep the edge cases exactly as they are. Every comparison stays inclusive, with the same bounds. The ranges run from 1 to 260, ending with 256–260 mapped to theme 1. A level outside every range keeps the default theme 1 and plays no music. The existing comment says this, and it stays true. The final `else` still turns on effect_cloud for themes 1, 3 and 5. The sprite index still assumes game_bg_sprite has five entries, 0..4; I'll leave that comment alone. I won't change the ranges themselves either, including the adjacent 102–120 and 121–135 branches that both resolve to theme 1. That looks redundant but is behaviour-neutral, and it's out of scope here.

Nothing else needs to change. The variable is local to the method, so no other code can refer to it. The serialized fields (effect_snow, effect_huoshan, effect_cloud, CharistmasTree, game_bg, game_bg_sprite, the gamebgclips) keep their names, so scene and prefab references are unaffected. I need to rename every use consistently: each assignment, the two effect checks, the tree check and the sprite index. A leftover `num` would fail to compile, which makes a miss obvious.

For tests, the behaviour to pin down is the mapping from level_number to outcome. A test could pick a level in each range, including both ends of each range, plus levels 0 and 261 outside all ranges. For each one it would check which music clip is requested, which single scenery effect is active, whether the Christmas tree is active, and which background sprite the game_bg renderer ends up with. Running that table before and after the rename should give identical results. In practice this is a Unity MonoBehaviour with scene dependencies, so it probably needs a play-mode test or a manual pass over a few representative levels, such as 1, 12, 31, 41, 51 and 0.